The caption translators have no test of the actual exchange with each translation service. We don't check that DeepL, OpenAI and Claude each get the operator's key, the target language and the Korean line, or that the translated words in each reply come back intact. We also don't check that a rejected key reaches the operator as a plain Korean message. Any of this can break unnoticed until a live service fails in front of a congregation. I want one test that covers all three services, with no network access and no real keys.

The existing tests in this class already run a local HTTP listener, and the `Relay()` helper gives back the listener and its port. The translators, however, address their real services. `DeepLTranslator` and `OpenAITranslator` both take an `HttpClient` from the app along with a key. `AnthropicTranslator` takes only a key and a second argument, so it goes through its SDK's own connection. As things stand, nothing shows what these classes put on the wire or how they read what comes back.

To point the first two at the listener without touching the translators, I'll pass them an `HttpClient` built on a small `DelegatingHandler`. The handler rewrites each request's URI to http on 127.0.0.1 and the listener's port, and leaves the path alone. Path, headers and body stay exactly as the translator built them, so the test sees the real request.

The other route would be a base-address parameter on every translator. That changes production signatures just to serve a test, and it still leaves Claude out. For Claude, the SDK reads a base address from the environment, so I'll set `ANTHROPIC_BASE_URL` to the listener before that call. I'll clear it in a `finally`, because environment variables are process-wide and a leftover value could redirect other tests.

The listener side works from a queue of canned replies served in order. The first is a DeepL translations body. Next comes an OpenAI chat completion. Third is a 401 with an "Incorrect API key" error. Last is an Anthropic message. For every request, the serving loop records:
- the path,
- the Authorization header,
- the URL-decoded body.

It then sends back the status with a JSON content type. Decoding matters because DeepL's body is probably form-encoded, and without it the Korean and `target_lang` would not be found as plain text. The serving task stops after four requests and is awaited before the asserts on what it recorded run. The recorded list is only read once that has finished, so the test never reads it while the loop is still writing.

The test should pin down several things:
- **Returned text:** each translator gives back exactly the text in its reply.
- **Paths, in order:** `/v2/translate`, `/v1/chat/completions` twice, then `/v1/messages`.
- **Authorization values:** the DeepL-Auth-Key form for DeepL, and Bearer for the others, including Claude's. I'll keep the expectation to what comes out on this path.
- **Body for DeepL:** `target_lang=en-US`.
- **Body for the prompt-based translators:** "into English".
- **Korean source:** each successful request carries its Korean line.

The refused key is the edge case the operator actually experiences. A 401 from OpenAI has to surface as a `TranslationFailure` whose message is "OpenAI 키가 맞지 않습니다", not as a raw HTTP exception or the service's English text.

One thing I can't get around here: if a translator never sends its request, the serving loop waits on `GetContextAsync` and the test hangs rather than failing cleanly. The fixed reply order also ties the test to the order of the calls, which is intended. I'm leaving other translator behaviour, such as the null second argument, at its defaults, and the Claude checks cover only what the SDK sends on this path.